The code that seeds the default charts on first run, and adds two more when exactly six exist, passes a row of bare numbers such as 2, 1, 0, 1, -1 and 0 as the chart's X range, tick type, tick definition, interval types and Y scale. Nobody can tell what each default chart is set to without looking up what every number means, and a wrong number would slip through review unnoticed. The seeding should say by name what each chart is configured as, while every chart stays exactly as it is created today.

When the chart table is empty, the seeding block creates six charts: LBL_CHART01 through LBL_CHART05 and LBL_CLUSTERINGLONG. When the count is exactly six, it adds LBL_CHART06 and LBL_CHART07. After the colour strings and the 8, each AddNewChart call takes five small integer codes, then a count (4, 52 or 0), one more code and a trailing 1, 2 or 3. Only one of these codes is already written by name: LBL_CHART03 passes Chart_IntervalType.DefineWeek in the second interval slot, where the other charts pass -1. That mix of styles is what makes the rest hard to read.

The problem is readability, not a wrong value. A default chart created as 8, 2, 1, 0, 1, -1, 4, 0, 1 tells a reader nothing. The rendering code probably switches on the named members. If so, the seed and the consumer share no vocabulary, and a transposed argument would go unnoticed.

I plan to replace each code with an int cast of the matching enum member. In the X range slot, 2 becomes Chart_XRangeType.WeekRange, 1 becomes Week and 0 becomes Day. In the tick type slot, 1 becomes Chart_XTickType.TotalDay, 2 becomes TotalDayOfWeek and 0 becomes Hour. In the tick definition slot, 0 becomes Chart_XTickDefinition.HourDefiniton, 2 becomes DayOfWeekDefiniton and -1 becomes None. Both interval slots use Chart_IntervalType: 1 is DefineWeek, 0 is DefineDate and -1 is None. The Y scale code maps 0 to Chart_YScale.Absolute and 1 to TotalPercent, so LBL_CHART05 is the only percent chart and LBL_CHART06 and LBL_CHART07 stay absolute. I am leaving the 8, the 4/52/0 count and the trailing 1/2/3 as literals. I have not confirmed what those slots mean, and naming them is a separate step. I could have used local constants or named arguments instead, but those would add a second vocabulary next to the enums the rest of the code presumably uses. Using the enums keeps the seed consistent with the existing DefineWeek usage.

The whole change is only safe if every member has exactly the integer value it replaces. I need to check each enum declaration: that None equals -1 in Chart_XTickDefinition and Chart_IntervalType, that DefineDate is 0, and that Absolute is 0. I also have to keep the tick type slot distinct from the tick definition slot, because both hold 0 and 2 across different meanings. If any value differs, existing databases and fresh ones would end up with different chart setups. The -1 cases matter most, because enums often start at 0 and a None placed first would silently become 0.

The same cleanup belongs in the calculation code. There, the relation-type checks compare IdTipoVariable against a bare 2. That 2 becomes VariablesType.CalculatedSumImported, with the same "greater than" comparison kept. Those branches still put ddefValue in place of the result when the divisor is zero. I should confirm that CalculatedSumImported really is 2, so that types above it remain the relation types the comments describe. The "above 2" wording in those comments can probably stay, or it can refer to the name instead.

A test should seed an empty store and read back all six charts. It should then seed a store that holds exactly six and read back the two extra ones. For each chart, it should assert that the stored X range, tick type, tick definition, both interval fields and Y scale equal the earlier integers. A small check that each enum member used has its expected numeric value would catch a later renumbering before it changes anyone's default charts.